Loading a saved states file into the motion blending panel fails when more motions are listed now than when the file was saved. Loading should still work in that case, and each extra motion should start the way a newly listed motion does.

Right now OnLoadStates in the blending panel takes the restored SerializableStates as they are. Then it walks every CubismViewerBlendingMotionEntry and indexes into the Weights and BlendModes arrays. The comment already admits the problem: if the saved arrays are shorter than the entries in the UI, the indexing throws. That happens whenever a motion is dropped in after the save. The same happens when the file was saved before the panel listed anything. Other panels are getting similar guards for states saved while they were never shown, so this panel should handle it too.

I could check the bounds inside the entry loop and skip the extra entries. But then the stored arrays would stay shorter than Motion3JsonPathes, and later code would hit the same mismatch. So I pad both arrays up to the length of Motion3JsonPathes instead. Each extra motion gets weight 1.0 and blend mode 0 (Overwrite), the same as OnEnable gives a motion that is new to the list. If the saved arrays are equal or longer, the loop does nothing. A test should load states saved before a second motion was listed. It should check that nothing throws, that the second Weight slider reads 1, and that the panel still shows two motions afterwards.